Several test classes each define their own private check for whether a scene object is on screen, with slightly different bodies. I want one shared check in the common test base so every test uses the same definition and new tests don't copy it again.

Today the missions tests' check treats an object as shown when GameObject.Find returns it. The play-day and misc tests also require activeInHierarchy, and the misc copy is not even static. Unity's GameObject.Find probably returns only active objects already, so the extra test is probably redundant. I'll still confirm that no assertion depends on the difference before settling on the plain null check. I'll put it as a protected static in HostTest, next to Find and Text, and delete the three private copies so their callers bind to the base method.

While in HostTest, I'll tighten the FinishDay comment. It should say only that the method plays a day to its results, coins at the one-star goal. It should also say it is not for days that wait for a button, meaning city 1's tutorial days and days that open with a popup. Each affected test class still has to compile and pass against the shared check.